OnlineClientLink keeps the chosen client instance in a private field, nInstance, behind a SelectedInstance property whose getter and setter only pass the value through. The class ends up with two names for one value, and the port lookup reads the field rather than the property. I want one clear, shorter form that keeps the -1 "not chosen" default and behaves exactly as it does now.

SelectedInstance is a full property. Its getter and setter only read and write nInstance, which starts at -1. The port lookup reads nInstance directly: it takes the running instances of sProcessName, defaults to the first one's pid, and uses nInstance instead when a running process has that id. Because the property adds no logic, I can replace it with an auto-property that has a -1 initializer and drop the field. The documented meaning stays as the comment describes it: -1 when nothing is chosen, 0 for the first instance, or a pid. Converting it keeps the public name and type, so callers are not affected.

The port lookup then has to read SelectedInstance instead of the field. I should also look for other uses of nInstance in the class, since removing the field will break them otherwise. A test should check that a new link reports -1, that the lookup falls back to the first instance when the selected pid is gone, and that a matching pid's port file is read.